The main window's toolbar ignores several child screens. When Part Numbers is the active child, the First, Previous, Next and Last buttons do nothing, so users can't step through part records the way they can on the machine and user screens. The toolbar Close button also leaves Part Numbers, Plant Maintenance and SP Thawing open. I want the navigation buttons to move through Part Numbers records, and Close to close all three of those screens like it already does for the others. That way the toolbar behaves the same no matter which screen is in front.

In mainForm, each toolbar handler takes the name of the active MDI child into tsje and switches on it. The close handler has cases for forms such as DIDInquiry and NewKitting, each calling Close on the matching default instance. The four navigation handlers, tsFirst_Click, tsPrevious_Click, tsNext_Click and tsLast_Click, only have cases for machineForm and userForm, which call moveFirst, movePrevious, moveNext and moveLast. Every handler is wrapped in a Try with an empty Catch. When the active child has no matching case, the Select falls through and nothing happens. That silent no-op is exactly what users see on Part Numbers, Plant Maintenance and SP Thawing.

The fix fits the existing pattern: add Case "partsForm", "PlantMaintenanceForm" and "SPThawing" to the close switch, and add Case "partsForm" to each of the four navigation switches. I'm deliberately not replacing the string switch with something like an interface for navigable forms or a plain ActiveMdiChild.Close(). That would be cleaner, but it would change how every existing screen is routed, and this task only needs the missing screens wired in. The case strings have to match each form's Name exactly, or the Select will skip them with no error. Plant Maintenance and SP Thawing get only Close, because I'm not assuming they have any record-navigation methods.

partsForm presumably already exposes moveFirst, movePrevious, moveNext and moveLast, like machineForm and userForm do. That still needs a check. If a method is missing, the build fails. If one misbehaves at runtime, the empty Catch will hide it. The doc comments on the navigation handlers currently say only machineForm and userForm respond, so I'll update them to include partsForm.

A test should open Part Numbers from its menu item and seed at least two kparts rows with ordered part numbers. It should check that the first record shows on open, that tsNext moves txtPartno to the second record, and that tsClose disposes the form, then delete the seeded rows afterwards. It's probably also worth a light check that Close disposes Plant Maintenance and SP Thawing.